Crash recovery of an online sync has two problems. If one recovery attempt fails (for example, while signed out), a later attempt on the same manager does not start clean. And a mapped person that another program edited after the crash can lose mapped events during cleanup. Recovery should retry cleanly and delete only facts that were never mapped.

The recovery entry point parses the start and crash times, picks the tree id, and runs the duplicate-removal passes. It never resets `HasErrors`. So once a run fails, the flag probably stays set on the manager, and the next `MakeRecoverIfNeed` inherits that failure instead of judging its own run. I'll clear `HasErrors` at the start of the run, before the passes begin. That way a signed-out failure removes nothing and keeps the markers, and a retry after signing in can finish and clear them.

The second problem is in the per-person pass. The `PersonFactScope` gets its `personFtmID` from a variable set earlier in the loop. For a person changed online after the crash, that value likely isn't this person's FTM id. `IsUnmappedFact` would then treat his mapped facts as unmapped and delete them. I'll look the id up directly from the person's own Gid with `GetPersonFtmId`, rather than trying to fix every path that sets the earlier variable.

A test should run a failed recovery while signed out and check that nothing was removed and the markers remain. It should then add an event online to a mapped person. A second recovery should restore the mapped state (except for that new event) and clear the markers.